The serialization models mark optional XML properties with several different argument names (isRequired, isMandatory, bIsMandatory, checkNleafNode). These do not match the serializer's one parameter, so the calls break. Optional fields, such as the provider's MAC address range, should use one consistent name and still load when the node is absent.

In this provider model, Serialize reads and writes three values: VDI_START_MAC_ADDRESS, VDI_END_MAC_ADDRESS and VDI_CURRENT_MAC_NUMBER. It calls the unqualified Property helper and passes isRequired: false. The base model's helper forwards to RASSerialize.Property, and the parameter that makes a missing node non-fatal is called failOnError. C# matches named arguments by exact name, so isRequired matches no parameter. Other models have the same problem with isMandatory, bIsMandatory and checkNleafNode. I could add alias overloads for each spelling, but that multiplies overloads and risks ambiguity. That matters all the more because there is now a CallerArgumentExpression overload of Property with no flag. Renaming every call site to failOnError is simpler. Calls that pass false positionally already bind correctly and can stay as they are.

Passing the flag at all, named or positional, also makes sure these calls resolve to the five-argument overload and not the caller-expression one, which always fails on error. The sweep has to cover every remaining call site in the models that still use the old names. A test should load a provider node that lacks all three MAC elements and confirm that it does not fail and that the defaults are kept. It should also do a save-then-load round trip to check that the three values are written and read back.